The message catalogue now uses a different naming scheme for its entries. This file still looks up conflict and permission messages under the older names. Because of that, the file probably no longer builds, or it shows the wrong text. The affected messages are the revision-conflict prompt, the two notices that say which data source wins, and the "no authority to edit" error shown for master-db, CCM and UCR data. Each call site should point at the matching entry under the current naming. Users should see the same prompts and errors as before, in the same situations.

The file has two kinds of dialog. The first comes from conflict handling. When GetRevisionConflict reports a problem, the code asks a Yes/No question formatted with ver1 and ver2, and on Yes it calls ImportToCurrentProject. Otherwise it builds a notice that the current project has priority, formatted with viewName. A separate branch builds a notice about a path/tag/key conflict from GetDefaultSourceName() and viewName. Both notices are either shown in a popup or handled some other way, depending on isPopup. The second kind comes from the read-only guard. It switches on Header.Spatials and, when editing is not allowed, shows an error formatted with a source label ("master-db", "CCM" or "UCR") and the view name from Header.SubTypeToViewName, then returns true.

All of these lookups use keys such as Dialog_AlertMessageIfHasConflict, DocumentParts_IfConflictFoundAndConfirm_… and Dialog_AlertMessageIfItHasNoAuthForData. The catalogue has moved to Mes_-style names, and other call sites are being moved the same way. So these old keys probably no longer resolve. The fix is to map each one to the entry that carries the same meaning. Mes_Ccm2ChangeLibraryCacheAlertMessage replaces the conflict question. Mes_ForciblyUseLibraryCache replaces the current-project-priority notice. Mes_ForciblyUseMasterdb replaces the path/tag/key conflict notice. Mes_CannotEditMasterdb replaces the no-authority error in all four places.

I could instead keep the old names as aliases in the catalogue. That would leave two names for one text, and translators and later readers would have to guess which one is canonical. The other call sites are being pointed straight at the new keys, so doing the same here keeps the code base consistent. I am also not inventing a separate "cannot edit CCM" or "cannot edit UCR" key. The old code already shared one message and passed the source label as an argument, and I want to keep that shape.

The main risk is formatting. Each call still passes the same arguments to F: two for the conflict question, one for the library-cache notice, two for the master-db notice, and two for the edit error. I need to check that each new entry has matching placeholders in every language. A mismatch would probably drop an argument or leave a brace in the text, depending on how F behaves. Mes_CannotEditMasterdb also needs a look. Its name suggests master-db only, but it is used for CCM and UCR too, so its text has to read correctly with the label filled in. If it hard-codes "master-db", the CCM and UCR errors would mislead users.

Nothing else changes. The conditions stay the same: IsMasterReadOnlyMode, the EditableUcrOrCcmAttributeInLibraryCache, UseCcm2IO and Ccm2IO.Exists check, and EditableUcrOrCcmAttribute. The captions, the Yes/No buttons, the return values and the isPopup handling also stay the same. The rest of the project still needs a search for remaining uses of the old keys, because further files are changing.

A test should drive each guarded branch and check three things: the Error caption, a return of true, and text that contains both the source label and the view name. For the conflict path, it should check that a Yes answer still leads to ImportToCurrentProject and that the question includes both version strings. A catalogue check that compares the placeholder count of each new key with the number of arguments passed would catch formatting drift early.